Expected DPS with critical hits is too high for both monsters and characters. A crit is treated as adding its full multiplier on top of a normal hit, not replacing it, so 2x crits at 25% chance count as 1.5x instead of 1.25x. DPS figures and comparisons built on them are inflated. The expected value should be correct.

Right now calculatePhysicalDPS and calculateMagicalDPS in Monster multiply base damage by speed and by 1 + criticalDamage * criticalChance. A crit with multiplier criticalDamage replaces a normal hit, so the expected multiplier is (1 - chance) + chance * critDamage, which is 1 + (critDamage - 1) * chance. The current formula double-counts the base hit. I fix it inside that factor and don't rework the surrounding structure, so TotalDPS still comes from physical plus magical as before. The worked example in the doc comment also has to change: 10 damage at speed 2 with 0.25 chance and 2x crit gives 25, not 30.

Character has the same formula and needs the identical fix, including its example comment (18 instead of 21). An edge case worth noting: criticalDamage of 1, or chance 0, now correctly gives no bonus. Tests should pin 25 for the monster case and 18 for the hero case.